A Femur character built anywhere but the world origin gets its ball in the wrong place, because the ball's height is applied as a world position and not relative to the character. The story tests never catch this, and they also check the Femur camera without its zoom. The tests should fail when the ball isn't 0.28 above the model, and should pin down the camera zoom: at start, after the offset settles, and when the players spread apart.

The character test checks the ball's tag, layer and frozen rotation, but nothing about where it sits. Because Ball() sets a world position of 0, 0.28, 0, a model placed elsewhere leaves the ball behind. The builder will set that height relative to the root, so I'll assert the ball lies within 0.001 of the model's position plus 0.28 up. That ties the check to the model rather than to a fixed world point.

The camera test expects the camera at the chests' midpoint plus the bare offset, which ignores zoom. I'll assert a starting zoom of 0.6 to three places and expect the camera near chests plus offset times 0.6, within the same 0.05. A fixed "run 250" also hides the moment the offset reaches y 3. Stepping one frame at a time, up to 250, and stopping once it gets there lets me check the offset of 0, 3, -5 and a zoom of 2 right at that point. Then I'll spread the players to -8 and 8, run one frame, and expect a zoom of 0.8 to two places. That covers spread-driven zoom, like the brawl camera tests do. The exact zoom figures depend on the camera controller's formula, so I should confirm them there.